The code that closes connections and opens the connections dialog is out of step with the rest of the project. Its connection-type cases do not match the type names the other files now use, and it creates the dialog as a directly typed form. It should close every kind of connection the same way it was opened, and still open the dialog for managing connections.

The close loop in this partial EXQLAction branches on ConnectionType.ADO, OLEDB and ODBC. The other files open connections under different names: SQLServer opens SQL_CN, while SystemDSN and Access open ADODB_CN. I will rename the cases to match. SystemDSN and Access close ADODB_CN, and SQLServer closes SQL_CN, which keeps each close on the same object its open path created. The old OLEDB branch closed SQL_CN, and that matched nothing the openers now do. AS400 and iSeriesNET already line up. Probably the old member names no longer exist, so I expect the project does not build until every Select is updated. The other partials and frmSelectdataItem already use the new names.

ManageConnections currently declares a New frmConnections. I will instead create "ED_Connections.frmConnections" through CreateObject and call ShowDialog late-bound on an Object. That needs Option Strict off, and the ProgID has to resolve at runtime, otherwise CreateObject throws before the reload runs. A test should open and then close one connection of each type, and check that ManageConnections shows the dialog and reloads the connections afterwards.